Four places in the registration domain service take a caller's certificate search and remove its comparisons on Conteudo and Senha. Those two fields are not search fields, and FilterExpressionFields passes the caller's searches through unchanged. Each place repeats the same deserialize, adjust and reserialize steps, with its own copy of the comment. If one copy is edited and the others are not, the certificate searches will stop behaving the same way. The steps should live in one place that all four searches use, and the behaviour each search has today should not change.

Each of the four certificate searches first narrows the serialized search with EntitySearch.FilterExpressionFields against the MidCadastroCertificado field list. Then, if the string is not null or empty, it runs the same routine. It turns the string into a List<EntitySearch>, calls EntitySearch.AdjustExcludedFilters with "Conteudo" and "Senha", and serializes the list back. The four copies only differ in the variable name: serializedEntitySearch, filterString, emSerializedEntitySearch and __filterExpression.

The routine exists because FilterExpressionFields keeps the caller's searches as they came. Comparisons on Conteudo and Senha would therefore reach the certificate service unless something removes them afterwards. That reason is sound. The issue is only that the logic is copied four times. I could fold the exclusion into FilterExpressionFields in Beltaro.Tools, but it is shared code, and other callers probably depend on it keeping searches as they came. Instead I'll put a private static method on MidCadastroDSDomainService that takes the serialized string and returns the adjusted one. All four call sites are parts of that class in the same namespace, since they already use instance members like GetEDM and Headers, so an unqualified call works from each of them. The method touches no instance state, so it can be static.

The method must keep the current guard. A null or empty string comes back exactly as it went in, and it is never deserialized. Every other string is rebuilt through the serializer, as it is today. Each call site has to keep calling the method after FilterExpressionFields, not before, so that the order of operations stays the same. The comments on the method and at the sites should say why Conteudo and Senha are removed. Two sites already carry a comment that explains it ahead of the call, so those can stay.

Once the copies are gone, two of the other partial files no longer use List and can drop their System.Collections.Generic using. The file that holds the new method does use List and EntitySearch, so I need to check that it imports System.Collections.Generic and Beltaro.Tools. The file with the filterString site should also be checked for other uses of those namespaces before anything is removed from it.

A test should send, through each of the four entry points, a search that compares Conteudo or Senha alongside a real field such as NrSerie. It should then check that the search the certificate service receives keeps the NrSerie comparison and has no Conteudo or Senha comparison. Null and empty searches should pass through without error and come back unchanged.